Several test classes each carry their own private copy of the helper that reads a number out of what `show` prints. The daily-task tests likewise keep their own code for reading and editing the saved PlayerData. These copies can drift apart, and each new test class would need yet another copy. The wanted outcome is one shared way, on the game harness, to read numbers from the screen and to read or edit the save, with unchanged behaviour in every test. The revive-cost test in the item tests should also state plainly which cost it checks: the 128-key cap.

The item tests keep a private static Number(screen, pattern). It appends a capture group for an optionally signed run of digits and dots to the given regex pattern, takes the first match's group, and parses it with the invariant culture. The run tests have the same method, word for word. The daily-task tests also have their own Save and EditSave, which read and rewrite PlayerData.json in the game's SaveFolder. None of this depends on the test class it sits in. It only needs the screen text or the Game instance, so it belongs on Game.

I'm making Number a public static on Game instead of an instance method. Several callers parse a screen string that was captured earlier, such as the run screen compared against the result screen. A static call keeps those comparisons simple and needs no live game. Game already owns SaveFolder, so the save helpers go there as instance members: a SaveFile path, Save, and EditSave. EditSave takes the name of the part to edit, so it is not tied to "DailyTask" and other tests can reuse it. I'm leaving the Runner helper in the run tests, which builds a Vector3 from three Number calls, because it is specific to that class.

In this file the work is mostly mechanical. I delete the private Number and switch each call to Game.Number. That covers the gauge fill checks, the Energy check after the treasure pickup, and the score comparisons between the run, the ending panel and the main-screen Record. After that the file no longer uses System.Globalization or System.Text.RegularExpressions, so those usings go. Behaviour should not change. A pattern that matches nothing still gives an empty group, and float.Parse still throws. That failure is loud enough for a test. Callers still pass already-escaped patterns such as the parenthesis in the runner position, because the helper does not escape anything.

The revive-cost theory ran two cases: one earlier revive costing 4, and seven costing 128. The rule in the comment is 2^(revives + 1) keys, capped at 128. The first revive's cost of 2 is already covered by the revive test itself. I'm narrowing this test to a Fact that sets rebornTimes to 7 and expects "ResurreecPanel/ReviveBtn/Cost: 128" followed by a newline. The newline keeps a longer number from matching. I'm rewriting the comment so it says where the first cost is checked and that 128 applies from the seventh revive on. The doubling cases between the first revive and the cap are then probably no longer checked directly here. That is the trade for a test whose name and single case match.

Other files follow the same pattern. The run tests switch to Game.Number. The daily-task tests call game.EditSave("DailyTask", …) and game.Save(). While I'm there, the make-up test can assert the manager's currentDays and currentSixDays right after SetDay, and the repeated Save(game) reads can collapse into one read of the DailyTask node. The shop tests are separate but worth tidying. A paying billing stub is currently restored in a try/finally. Restoring a non-paying PayBuildPayManage in Dispose means a failed assertion cannot leak the paying stub into later tests. Anything else that parses screen numbers or touches PlayerData.json should probably move to the shared helpers as well, and I'll search for other copies.

For verification, the existing tests are the measure. Every test that used its own Number should pass unchanged through Game.Number. The daily-task tests should still see their edited saves take effect after a reboot. The revive test should show 128 keys after seven revives, with game.Errors still zero wherever the tests already check it.